The cockpit control subscribes to and unsubscribes from the internal-mode toggle event through a bare `Internal` reference. Since the toggle now sits under the `FeatureToggle` grouping, that reference no longer resolves. The control must build again and keep responding when internal mode switches on or off.

Right now the control hooks `OnInternalIsActiveEvent` to `Internal.IsActiveEvent` in the constructor, next to the `AfterRuntimeModeChanged` subscription. In `Dispose`, under `disposing && components != null`, it unhooks both. The internal toggle type is probably now nested or namespaced under `FeatureToggle`, so the unqualified `Internal` either fails to resolve or risks clashing with another `Internal` in the `Siemens.Automation.PMC.Controls.Cockpits` scope. I'll write the full name `FeatureToggle.Internal` at both places. A using alias would hide where the toggle lives and could still be ambiguous.

The subscribe and unsubscribe have to name exactly the same static event. Otherwise the handler leaks, and disposed controls keep getting notifications. Other callers of the old `Internal` reference probably need the same qualification, and that still needs a check across the project. A test should raise the toggle's `IsActiveEvent` and confirm the handler runs. After `Dispose(true)` it should no longer run.